Code that reads folder path settings uses the opaque members `n`, `q` and a comparison of `j` against `ItemType2.b`. Readers cannot tell which is the full path, which is the local path, or what the check means. The rename-folder code should read the path, the local path and the remote flag by meaningful names.

When a folder item is renamed, the code first runs a `FolderMoveOperation` through the project. It then rebuilds `Path2` as a new `BrowseSettings`. Two of its values are `PathUtil2.ReplaceFileName` applied to `Path2.n` and `Path2.q`, and the third is the result of `Path2.j == ItemType2.b`. Nothing in those names says that `n` is the path, `q` is the local path, or that the comparison asks whether the item is remote. The other callers of `BrowseSettings` are moving to the readable members `Path`, `LocalPath`, `IsRemote` and `Matches`, so this call site has to use them too.

I keep the behaviour the same. Both path strings still get `newName` swapped in for the last segment. The flag keeps its meaning, now read through `IsRemote` rather than an enum comparison. Any caller still using the old members needs a look. A test should rename a folder and check that the new `Path2` has the updated `Path` and `LocalPath` and the same `IsRemote` value as before.